The S16F19 send, callback and wait wrappers name their locals in ways that hide what they hold. Return codes are called `num`, and `structure` names two different things: the callback save record in the async send and the reply message in the wait send. Reading these paths, and checking when a status comes from encode, send or decode, takes more effort than it should. The sibling S16 handlers share the same pattern. I want names that say what each local is, applied the same way across these handlers, with no change in behaviour.

Right now SendS16F19 encodes the request with class_S16F19.EncodeS16F19 and returns -1 if that fails. The callback overload fills a class_struct.TS16F19_save with callback_app and upara. It copies that record into a block from DSH_Malloc.AllocMem, tagged 0x2422, and passes the block through SendS16F19_go. That calls MsgSendReq.send_req with 14 and cback_S16F19, then frees the request. If the send fails, the save block is freed on the spot, because no callback will ever release it. The wait variant allocates a reply buffer tagged 0x242c, has send_req fill it, copies it out with PtrToStructure, decodes it with DecodeS16F20, and frees the reply, the request and the buffer.

The logic is fine. The names are the problem. Every status is `num`, which says nothing about it being a return code. Worse, `structure` is the save record in one method and a received DSHMSG in another. In the wait path that makes it easy to mix up the outgoing smsg and the incoming message. The callback handler already calls its incoming message rsmsg, so the wait path reads as if it were a separate convention.

I'm going to rename and nothing more. Return codes become `ret`, the save record becomes `save`, and the reply message in the wait path becomes `rsmsg`, matching the callback handler. I considered going further: folding the shared encode/alloc/send/free sequence into a helper, or making the first overload return the encode status instead of a flat -1. Both would change what the code does, or at least how it reads on review, and I want this step to be checked purely by reading. Structural cleanup can come later, once the names make the flow obvious.

A few details need care during the rename. In the wait path, the decode result overwrites the send status, so a successful send can still return a negative value. Renaming must keep that assignment order exactly, along with the existing comment. The encode-failure branches still return -1 rather than the stored value. The callback handler's local only gates the end_status -1 branch. In the async overload, the free of save_ptr must stay tied to a negative result from SendS16F19_go and no other condition. Marshal.SizeOf has to take the renamed save record so the allocation size stays the same.

The same pattern is in the S16F5, S16F27 and S16F15 handlers, and they need identical renames so the family stays consistent. There are probably more S16 wrappers built the same way, and I'll go through them rather than assume I've found them all. Because these are method locals, no caller-visible name changes, and nothing outside the methods should need editing.

Since behaviour must not move, tests should pin the observable contract. An encode failure returns -1 and never allocates. The async send returns whatever send_req returned, and frees the save block only when that value is negative. The wait send returns the decode status after a successful send, returns the send status otherwise, and frees the request and the reply buffer on every path after encoding. The callback reports end_status -1 when decoding fails. If those hold before and after the change, the rename is safe to merge.